On this preferences page, the list of fields offered for a document type should show only fields that can be searched: no encrypted fields and no line-item fields. Today the field list is requested with the wrong filter values, so users can get the wrong set of fields.

Two places on this page load fields with LoadByDocTypeIdAndFieldType. One builds the available list for a docTypeId. The other runs for the type picked in wddDocTypes1. Both pass DocTypeFieldType.Encrypted and DocTypeFieldLineItemType.LineItem, and the comments read these as exclusions. The loader's arguments are probably inclusion filters, though. Other callers pass All or NonLineItem to say what they want loaded. If so, this page asks for exactly the encrypted, line-item fields it means to leave out. The enum members these calls rely on also need a check against the current definitions.

I will pass DocTypeFieldType.Search and DocTypeFieldLineItemType.NonLineItem at both sites, and reword the comments to match. I prefer this to filtering the loaded collection by hand, because it keeps the selection in one place and in step with the other callers. I still need to confirm in the enum definition that Search really leaves out encrypted fields.

A test should use a document type that has encrypted, line-item and plain fields. It should check that only the plain searchable fields appear, both on the initial load and after changing the selection in wddDocTypes1.